The item activity report forms do not agree on where their filter controls live. One report form redeclares its own private copies of the unit, item, group, store, cost, agent, project, branch and category filters. The shared declarations name their control types by a partial namespace path, while the sibling forms spell them out in full. Other forms still point at an `EnterDataDalratra` controls namespace instead of `EnterDataXtra`. I want each filter control declared once, visible to the forms built on it, and resolved to the same Xtra controls namespace everywhere. That keeps the forms building and keeps the designer consistent.

The shared report form already declares its filter controls as protected fields: `CmbUnit`, `SrhItem`, `SrhGroup`, `SrhStore`, `SrhMainCost`, `SrhAgent`, `SrhAgentGroup`, `SrhProject`, `SrhBranch`, `SrhCategory01` to `SrhCategory05` and `CmbGenCost`. Their types are written as `Controls.EnterData...` and `Controls.EnterDataXtra...`, so they resolve relative to the enclosing `Dalratra.Forms.Reports` namespace. A second form declares the same names again as private fields, and `SrhItem` there is internal. If that form builds on this one, which is probably the case, those copies hide the protected fields. The base code would then see different objects from the ones that form sets up, and the compiler would warn about hiding.

I am fixing the declarations rather than renaming anything. I spell every type out from the root as `Dalratra.Controls.EnterData.EnterComboData`, `Dalratra.Controls.EnterDataXtra.XtrSearchData` and `Dalratra.Controls.EnterDataXtra.XtrDataCombo`. That is how the sibling forms write it, and it stops the names depending on how the partial `Controls` path happens to resolve inside the reports namespace. I then delete the private duplicates so that the protected fields are the only ones. The field names and their protected access stay exactly as they are, so code that already uses them keeps compiling.

Other report forms need the same treatment. `ItemActivityReportDalratra` becomes `ItemActivityReportXtra`. `AdvancedItemActivity` still refers to `EnterDataDalratra` for `XtrSearchData`, `XtrEnterDataGrid` and `XtrNumeric`, and those must move to `EnterDataXtra`. Another form's `InitializeComponent` also uses partial `Controls.` paths, which I will qualify the same way. I still need to check that no code elsewhere depends on `SrhItem` being internal. A test should confirm that the reports project builds without hiding warnings. It should also confirm that each report form opens with its filters created, and that the shared code reading `SrhItem` or `CmbUnit` gets the same instances the form's initializer set up.